Several report and stored-procedure call sites in the analytics module still declare their parameters with the older DataType names: Text, Integer0 and Bool. The rest of the codebase uses String, Int and Boolean. These sites need to use the same set of names so the code builds and stays consistent, and the values sent to the reports and procedures must not change.

Here the comparative cost-centre report builds its report parameters from the title list. It always adds Titolo1, and adds Titolo2 only when there are at least two titles. Both are typed DataType.Text. TipoDettaglio is always Analitico and typed Integer0. The fill step later adds @Comparato = true as DataType.Bool before it calls ANAVRiempiBilCentriCosto. Other places already use DataType.Int, so these older spellings look like duplicate or outdated members. They are probably being retired from the shared DataType enum, and every remaining use has to move across.

I am only swapping Text for String, Integer0 for Int and Bool for Boolean. Names, values, order and the titoli.Count branch all stay as they are. The sibling analytics reports and the purchasing, accounting, warehouse and consolidation call sites need the same swap. In one purchasing call, DateTime becomes Date, and I still need to check whether that drops the time part of DataDocumento. A test should confirm the parameter collections keep their names and values, with String, Int and Boolean as the types, and that @Comparato is still true for this report.